The data file name built for a country and file type has underscores between the file type ID, the country code and the survey ID (ASG_AUT_M7). The real data files and the configured filename patterns have none (ASGAUTM7), so lookups built from this name miss them. The generated names should match the files actually on disk.

Right now both branches of the name builder join `_ID`, the country, the survey ID and the extension looked up in `_filenames` with a format string that puts an underscore after the ID and after the country. One branch uses `Population.Survey.IDAlt` when `_useAlternateIDForFile` is set, the other uses `Population.Survey.ID`. The shipped configuration describes data files with patterns like `^ASG(?<CNT>[A-Z0-9]{3})M7$`: three letters of file type, a three-character country code and the survey ID, with no separators. So the built name can never match a real file. I'm dropping the separators rather than loosening the configured patterns, because the patterns describe the files the study ships and the scripts use.

Both branches need the same fix, so the alternate-ID path stays consistent. IDAlt is an empty string for TIMSS, and in that case the name is just ID plus country plus extension. If the country has no entry in `_filenames`, the extension is null, and `string.Format` renders it as empty. A test should pin the exact name for AUT, ASG and M7, and check that it matches `FilenamePattern`. The exception messages that slice the extension probably need a look too.